The live and cost view has three related problems. Production containers that report a feed-in reward either show a "no PV info" message or hit another early-exit branch, when they should get the normal reward display. Per-phase cost figures always show a hard-coded euro sign, even though a currency string is already used elsewhere in the view. The largest of the three phase values is picked wrongly when the values are negative, so the scaling can be based on the wrong phase. I want feed rewards handled correctly, the configured currency shown, and the largest phase chosen by magnitude.

The method that decides whether to short-circuit the live/cost display checks its flags in order. A "tariffIsNull" check follows an earlier no-info branch, and further down a "pvInfoIsNull" check hides rSTV2 and rSTV3 and fills in placeholder text. A PRODUCTION container whose totals include "feedReward" never gets past these. I plan to add an early `return false` when "feedReward" is present and `appState.GetSelectedContainer().solution` equals "PRODUCTION". The placement matters: it goes just before the "tariffIsNull" check and after the earlier no-info branch, which still returns true. With that early return, the tariff and PV placeholders no longer apply in that case, and the normal path renders the reward. I also plan to guard "pvInfoIsNull" with `!ContainsKey("feedReward")`, so a container of another solution type that has a feed reward is not treated as lacking PV info. A simpler option would be to reorder the branches, but that would change behaviour for plain consumption containers, so I'll use explicit conditions instead.

In SetCostText, all three text views get " €" appended. Other parts of the view already use `liveAndCostViewRefs.currencyString`, so I'll use it here too with a separating space. The hint text elsewhere gets the same fix.

The max-phase helper compares `Math.Abs(value2.Value) > maxValue`, where maxValue is a signed value. If phase 1 is negative, say -5, then any phase 2 with a magnitude above -5 wins, which is every value. And once a negative value is stored, every later magnitude beats it. Comparing against `Math.Abs(maxValue)` makes the choice consistent by magnitude. The signed value is still stored, so callers keep the sign.

Tests should cover these cases:
- A PRODUCTION container with "feedReward" returns false even when "tariffIsNull" or "pvInfoIsNull" is set.
- A non-production container with "feedReward" and "pvInfoIsNull" skips the PV branch.
- Cost text ends with the currency string.
- Phases of -5, 3 and -8 yield -8.